On the Listing ID search result detail screen, tapping a photo in the gallery does nothing. Tapping it should open an enlarged photo viewer, and the listing screen should still show its usual gallery without an app error. Today the main way to see photos at a larger size simply doesn't work.

The gallery on the property detail screen is built with a PhotoGallery2Adapter and assigned to the ViewPager. A handler is wired to PageSelected, but nothing subscribes to item clicks on the adapter. Tapping imgPhoto never reaches the code that would open the full photo view. The adapter already exposes an ItemClick event, so I subscribe Gallery_Click to it when the adapter is created. That fits the existing pattern better than attaching click listeners to each page view. Gallery_Click probably launches a second pager, and that part still needs a look.

The UI test should extend the existing Listing ID flow: tap imgPhoto, wait, and capture the screen again. It then asserts that both panes are present. That means the original gallery at page 0 of 2 with a 4x3 picture and the "1/2" counter, and a gallery2 at page 0 of 2 followed by imgButton1. It also asserts that no "app error" appears after the tap.